The read and write RCP helper overloads in ControllerBaseExtensions make every caller pass a callback argument, even when there is nothing to report back. Callers that only want the result must pass an explicit null. These overloads should accept calls that simply leave the callback out.

These two overloads wrap SendRcpCommandAsync. The read form clears the low bit of the op code with 0xFFFFFFFE and passes null request data. The write form sets the low bit and passes the caller's requestData. In both, callback is declared as a nullable Action<Guid, OperationResult> with no default, so it must always be supplied. It is already the last parameter and already nullable, so defaulting it to null lets callers drop it without changing behaviour for anyone who passes one. I am choosing a default value over new overloads because extra overloads would add more generic signatures that the compiler has to tell apart.

Before relying on this, I still need to check whether another SendRcpCommandAsync overload with a similar parameter list could become ambiguous once callback is optional. Calls that use the controller's PrepareAsyncOperation callback keep passing it. A test should confirm that a call without a callback compiles and sends the same op code and data as one that passes null.